In the HP bar drawing code of HPshow, the local variable holding the bar's full width is called `Lengths`. It sits next to `HP_height` and `HP_width`, so the naming is inconsistent, and the plural wrongly suggests it holds several values. Please give it a clear name that matches the other HP bar locals, so the size math is easier to read. The bar's position, size and colours must not change.

Inside the OnGUI-style drawing block, the code turns the world position into GUI coordinates. It then computes `Lengths` as Screen.width*HPAll/2/1280 and derives `HP_height` as a tenth of that. `HP_width` is that length scaled by HP/HPAll. `Lengths` is then used for the black background rect and for the x offset of the red (player) or green (non-player) fill rect. The name is the odd one out. The other two are `HP_height` and `HP_width`, and "Lengths" reads as a collection. I'll rename it to `HP_length` so the three dimensions read as a family.

This is a pure rename of a method-local variable. Nothing outside this block can reference it, so no other code needs to change. I have to update every use: the height derivation, the fill width calculation, and the three DrawTexture calls that use it for the x offset point.x-length/2. The black rect also uses it for its width. I'm leaving the arithmetic, the HP<0 clamp and the isPlayer branch exactly as they are. The comment above still describes the 50×5 px bar at 1280 width with HPAll 100, and it stays accurate. A visual check or a simple test should confirm that the bar's rect values for a given screen width, HP and HPAll come out the same as before.